The command handler that runs the bar's selection commands uses meaningless local names such as str2, str3 and str5. This makes the clipboard and folder-path branches hard to read and review. Give these locals descriptive names that say what they hold. Behaviour must not change: the clipboard text, the trimming and the chosen directory all stay the same.

In the switch on info.Command, the ClipboardSelectionPaths and ClipboardSelectionNames cases build a string in str2 by adding each entry of strs plus "\n". They then trim trailing '\n' characters and pass the result to ShellMethods.SetStringClipboard. Further down, another case starts from the desktop folder and takes the first entry of strs for which Directory.Exists is true, looping with str5. Neither name says anything about its role, so I'll rename str2 to text. Both loop variables become str. Each is scoped to its own foreach in a separate case, so reusing the name should not collide, though I still need to confirm that no other local called str is in scope in this method. The same kind of cleanup is happening in sibling files, so this keeps the style consistent.

This is a rename only. I'm leaving the logic alone, including string concatenation in a loop and TrimEnd. An empty selection still yields an empty string, and "a\nb\n" still becomes "a\nb". The existing comments already describe this, and a test would pin it down, along with the directory choice falling back to the desktop. The build must compile cleanly with no shadowing errors.